A watermark attached to a TextBlock keeps that TextBlock alive after it leaves the visual tree. The text-change subscription is never released, so views that are created and discarded repeatedly leak memory. Unloading should release it, and the watermark must still update correctly when the element is loaded again.

Right now the watermark setup gets a DependencyPropertyDescriptor for TextBlock.TextProperty and calls AddValueChanged with an anonymous lambda, and the Loaded handler just calls UpdateWatermark. AddValueChanged is known to hold strong references to the target and handler until RemoveValueChanged is called. Because the lambda is anonymous, nothing can ever remove it, so the TextBlock and its closure stay rooted. I'll keep the handler in a local EventHandler, onTextChanged, so the same instance can be removed.

The subscription is removed on Unloaded, and it is attached again on Loaded, because elements can be unloaded and reloaded (tab switches, for example). Loaded can also fire without a prior Unloaded, since the subscription already happens once at setup. So I remove before adding to avoid duplicate subscriptions. A test should check that text changes still update the watermark after an unload/reload cycle, that a detached TextBlock can be garbage-collected, and that one text change doesn't trigger duplicate updates.